The graduation-1 test class covers most of the blind-review (盲审) pages, but not the 盲审报送表 page (ThesisBlindReviewListPage). Nothing checks that the page is linked from the graduation menu, that it refuses to search without both dates, that it lists only papers registered within the date range, or that its print link opens a report with the same rows. That page is part of the graduation workflow, and a silent break would go unnoticed. The wanted outcome is a test that fixes all of this behaviour, plus an updated class summary that lists the page.

Graduation1Tests drives the site through a Browser helper. Each test seeds rows with Site.Sql, logs in as admin, posts the ASP.NET form, and asserts on the HTML. The stats test just before this one shows the print pattern. Posting "$Linkbutton1" returns markup that contains an NsoftReport/doPrint.aspx URL with a reportID. A GET on that URL then renders the report. The new page's test follows the same shape. I take the page's behaviour from how the system is meant to work. It reads papers from the stored procedure p_xwlwmsbsb_proc, and its print link should point at reportID=wjxstjReport. Both of those need checking against the page code before I trust the assertions.

The test seeds one student, G1BS01 (报送生), in xj, and two rows in xw_xwlwmsdjb with registration dates 2098-02-10 and 2098-03-10. The far-future year keeps other tests' data out of the window. Two rows matter because the second falls outside a February range, which proves the filter really uses the end date. It should not just return everything. The query uses only 2098-02-01 to 2098-02-28, so the 2098-03-10 row has to be excluded. The count text "(共：1条)" confirms that. A row on the end date itself is not tested, and I leave that boundary alone.

For validation, I post only txtksrq through the Image2 image button. The page should alert '截止日期不能为空！'. I check only the missing end date, because that is the message text I know. A missing start date probably has its own alert, but I won't assert wording I haven't confirmed. The menu check uses leftmenu.aspx?ma=15 and expects the exact anchor with target="main", so a removed menu entry fails the test.

The row assertion expects the cells in this order: paper number, student number, name. The date cell is checked separately as 2098-02-10, which pins the date format. The print step posts $Linkbutton1 with an empty form. This depends on the page keeping the search in ViewState or session, which I should confirm. The report page must then show the same row. The class doc comment also gets the new page added to its list.